When an exam is started through the talisman path, it still clears the exam notice from the last notice-driven exam. This happens because that exam's notice index is left over. As a result, an unrelated pending exam notice can disappear and the saved notice stack goes wrong. A talisman exam should never remove a notice it was not started from.

At present `Noticeindex` is a field that keeps whatever value it last had. A notice-driven exam sets it. The talisman exam flow then calls `NoticeListManager.instance.noticLists.RemoveExamNotice(Noticeindex)` and saves with `Stack_ExamNotice_Save`. The existing comment even admits that this uses the index from the last notice-driven exam, and that the index is only -1 if no such exam has run yet. So once a player has done one notice exam, every later talisman exam removes that old index again. It may remove a different notice that now sits at that position.

I reset `Noticeindex` to -1 at the start of both exam entry points, right next to the existing `ExamUnit = null` reset, before `GetCharactorUI`. The talisman path then always passes -1. I could instead skip the `RemoveExamNotice` call in the talisman branch, but resetting the state at entry keeps both flows working from a clean value. It also covers the case where the unit lookup fails.

I still need to check two things. First, that `RemoveExamNotice` treats -1 as a no-op. Second, that the notice-driven caller sets `Noticeindex` after these methods reset it, not before; if it sets it before, the reset would wipe the real index. A test should run a notice exam and then a talisman exam, and assert that the remaining notices are unchanged.